Memory-polynomial DPD coefficients do not survive a save/load round trip. The text property only writes the coefficient items joined with semicolons, while the loader expects a header with model type, scale, memory order, nonlinear order, cross-term order and the odd-orders flag. Scale parsing also depends on the machine's culture. Saved text should load back into the same model on any locale.

Right now the getter returns only `this.Items.Join(";")`, with no model parameters at all. The parser reads parameter lines keyed by `key_DPD_ModelType`, `key_DPD_Scale`, `key_DPD_MemoryOrder`, `key_DPD_NonlinearOrder` and `key_DPD_CrossTermOrder`. From these it sets `Scale`, `MemoryOrder`, `NonlinearOrder` and `CrossTermOrder`, and it probably reads the odd-order flag the same way. So what the getter writes cannot feed the setter. I'll have the getter emit a header in the same key-comma-value format the parser splits on. The model type is `nameof(DpdPAModelEnum.MemoryPolynomial)`, followed by the numeric settings and `OddOrdersOnly`. The items come after that, one per line joined with `Environment.NewLine`, not semicolons. The line separator and item layout still need checking against how the setter splits input.

An empty item list should produce an empty string, not a header with no coefficients. Numbers are written with `CultureInfo.InvariantCulture`, and scale uses the "R" format so the double reads back exactly. On the read side, `double.Parse` uses the current culture, so on a comma-decimal locale it misreads or throws. I'll switch it to `double.TryParse` with `NumberStyles.Float` and invariant culture, and return an empty `CoefficientModel` array when it fails rather than throwing. The int parses stay as they are for now. A test should build a model with a non-integer scale and a few items, serialize it, and parse it back under a culture such as de-DE. It should then check that the scale, orders, flag and items all match, and that an empty model gives an empty string.